The eCTD report logic is cluttered with redundant casts, such as boxing criteria values to object before calling ToString and casting a Count result to long. Related report and job code has the same noise. This should be cleaned up so the code reads plainly, without changing behaviour.

In the eCTD report, appKey, subKey and stat are read from dataRequest.CriteriaValues by position. Each value is first cast to object and then has ToString called on it. ToString is virtual on object, so the cast adds nothing. Calling it directly on Value gives the same string, and a null Value still throws the same way. Likewise, rds.Total is assigned (long)rds.Data.Count(). The int result from Count widens to long on its own, so the explicit cast is noise. I remove only the redundant casts and leave the null and empty checks, the positional ordering and the view filter as they are.

The same cleanup runs through other files. Casts such as (IJobLogEntry), (ISecurityObject) and (string) on GetUIResource results go away wherever the static type already fits. For each one I still need to confirm the type really matches, so that overload resolution doesn't change. No new test is needed. The existing report tests should still pass with identical totals and criteria handling.